The static property that holds the app's build date on `App` is misspelled `BuilDateTime`. It is read by the About screen view models and the settings test. The name should read correctly everywhere so the code is easier to find and maintain. The About screen must behave exactly as before.

Today `App` exposes the build date as `BuilDateTime`, with a missing "d". `CommonInitializeFirstChance` assigns it from `AppInfo.Instance.BuildDate`. Two About view models read it: `AppVersionText` formats it with "d", and `CopyrightText` takes its `Year`. The settings test also uses it, both to check the value against the assembly's write time and to rebuild the expected text for the version and copyright views. The typo is purely cosmetic, but it makes searching for "BuildDate" miss the property, and it sits right next to the correctly spelled `BuildNumber`.

I'm renaming the property itself rather than adding a correctly named alias. An alias would leave two names for the same value, and a plain static property gives no reason to keep the old one. Because the rename breaks every reference, I need to update every use in the same step: the setup extension, both view models, and the test. A project-wide search for `BuilDateTime` should confirm nothing else still refers to it. The existing settings test already pins down the behaviour, since the version and copyright texts must still match the formatted build date. I'm not adding a new test.